The late-payment (ravvedimento) dialog has to work out legal interest for the days of delay, split wherever the annual legal rate changes. The rate bands kept in the schedule cannot be passed to the existing interest routine. Writing each whole-year band by hand is also verbose and easy to get wrong.

`RateSchedule` already keeps its rate periods in `Bands`, as `BillingPeriod` entries. `InterestForm.EnumeratePeriods` instead takes a `List<RateSpan>`, where each span runs from one date to another, both ends included. I would rather not keep a second legal-rate table for the dialog, so I am adding `Spans()`, which projects each band onto a `RateSpan` and returns a new list on every call. The mapping uses `DataVersamento` as From, `DataScadenza` as To and `SanzioneRidotta` as AnnualRate. Those field names are unclear for this purpose, so I still need to confirm they really hold the band's start, end and annual rate. `EnumeratePeriods` also has to become internal so the schedule code can call it.

Legal rates change on 1 January, so I am adding a `Rate(firstYear, lastYear, …)` helper that builds a band from 1 January of the first year to 31 December of the last. Because the end is inclusive, consecutive years meet with no gap and no overlap. If a gap does remain, `EnumeratePeriods` throws `CoverageGapException`, but only when the result is first enumerated, not at the call. The helper joins `amountSource` and `note` with no separator, so each note must supply its own leading spacing.

A test should pin down the split at year end for a due date of 16/12/2024 and payment on 15/04/2025. It should expect 17/12/2024–31/12/2024 as 15 days at 2,50% and 01/01/2025–15/04/2025 as 105 days at 2,00%.